GUIManager exposes its singleton under two names: the correct Instance and a misspelled alias, Instanse. Callers use both, which is confusing and invites more typos. All code should go through Instance alone so the misspelled name can be dropped.

In the IAP offer code, four places reach the GUI manager through the misspelled alias GUIManager.Instanse. Two are the outer and inner conditions of the nested waiting loop that polls AnyWindowsOpened(false, true, true). The others are the call that gets UISuperOfferInterface and shows the offer, and the CallInQueue(ShowOffer, false, false, false) call. Instanse is only an expression-bodied property that returns Instance, so these calls behave exactly like the correct name. I'm removing that alias from GUIManager. Once it is gone, every remaining use becomes a compile error, so each caller has to switch over at the same time.

I'm changing only the property name at each call site. The arguments and the wait-then-recheck loop stay the same. I'm not keeping the alias around as an obsolete shim, because that would just let the typo spread again. The other callers also need the same rename: UIVoteInterface, EntityDaily, DeskMapObject and Airplane. After that, a project-wide search for "Instanse" should come back empty, and the project must build. No runtime behaviour changes.